Two small helpers in Syncfusion.Install.Utils store a value in a local variable only to use it right away. One strips the type suffix from a folder name; the other capitalises letters that follow a dot. Tidy both so they read directly, with no change in behaviour.

The first helper takes the last segment of the path with Path.GetFileName and replaces "." + type with an empty string. It puts the result in a local named product and returns it after a blank line. The second helper walks a char array. At index 0, or wherever the previous char is a dot, it makes a one-char string and upper-cases it. It then takes the first char into upperc and assigns that to chars[i]. Neither local adds meaning or is reused, so I return the Replace result directly and assign the converted char directly. I leave the upper string in place, since removing it would mean changing the conversion itself. Switching to char.ToUpper could behave differently under some cultures, and that is out of scope.

This is a pure refactor, so callers need nothing. The comment already notes that Replace strips the suffix anywhere in the name, not only at the end, and that stays as it is. Existing tests should pin "button.windows" to "button" and show that dot-separated segments get their first letter capitalised.